Several ICadComponent methods, including Replace and ReplaceiPart, declare component-name and row-spec parameters with no type. The reader has to know that an untyped parameter means Object, and the doc comment has to explain that. The parameters should state As Object explicitly, so the signatures say what they accept and read the same as the other interfaces.

Today Replace's componentName and ReplaceiPart's componentName and rowSpec have no As clause. They fall back to Object, and the summary comment spells that out as "declared without a type". Passing a String name or an existing component object therefore works already. Writing As Object does not change what callers can pass or how overloads resolve. It only makes the signature say what it means. Option Explicit alone does not reject untyped parameters, so narrowing them to String would break callers that pass component objects. That is why I keep Object rather than narrowing.

I also reword the interface summary so it simply states that component names are Object. ReplaceBySuppression still takes untyped componentNameA and componentNameB after this pass. It is probably worth a later look so the whole interface is consistent. The iPart, iFeature, multi-value, iProperties and feature interfaces get the same treatment. Any test only needs to show that existing calls with a string name still compile and resolve.